Several DirectWrite wrappers for newer interface versions each carry their own copy of members that the older-version wrappers already implement. The font collection wrapper for IDWriteFontCollection3 repeats the family count, family lookup and self-handle plumbing, and the wrappers for the newer font, font list and font face versions do the same. Every fix or doc change must be made in several places, and the copies can drift apart. Each newer-version wrapper should get its common members from the wrapper for the version it extends. Callers should see no change in behavior, ownership rules or the concrete type they get back.

Today DWriteFontCollection3 derives straight from ComObjectRef and implements IFontCollection itself. It has its own FontFamilyCount, which casts the unsigned native count to int. It has its own GetFontFamily, which casts the index to uint, calls ThrowOnError, and wraps a new IDWriteFontFamily reference that the caller owns. It also has its own SelfHandle ref struct, which checks that the wrapper is not disposed and keeps it alive across the native call through GC.KeepAlive. None of this uses anything that IDWriteFontCollection3 adds. It is the IDWriteFontCollection surface, copied. The same pattern shows up in DWriteFont3, DWriteFontList2 and DWriteFontFace6, so I am treating this as one cleanup across the family.

The fix is to make DWriteFontCollection3 derive from DWriteFontCollection and delete the copies. IDWriteFontCollection3 inherits from IDWriteFontCollection in COM, so its vtable starts with the base methods. That means the constructor can pass the same pointer, cast to IDWriteFontCollection*, to the base constructor. I considered the other route the code suggests, which is to keep the class standalone and move the shared bodies into a helper or a generic base keyed on the interface type. That would still leave one SelfHandle per class, and it would hide the real inheritance of the interfaces. Plain class inheritance matches the COM hierarchy. It is also how the font list, font and font face wrappers are being reshaped, so all of them stay consistent.

The version-specific parts stay. The ComObjectRefImpl<IDWriteFontCollection3> attribute stays, because the IFontCollection factory names version 3. Create and CreateProxy stay, and CreateProxy still builds a DWriteFontCollection3Proxy. TryCreate and TryCreateProxy probably clash with statics of the same signature on the base class. They need the new modifier to mark that hiding as intended; calling them through DWriteFontCollection3 still queries for IDWriteFontCollection3, not the older interface, and still returns the version-3 type. Dropping the now-unused using directives and the global:: prefixes is incidental tidying. Removing the partial keyword is safe only if no other partial declaration of this class exists anywhere, so I need to check that before I drop it.

Before removing the copies, I need to confirm that DWriteFontCollection behaves identically. Its count must do the same int cast. Its GetFontFamily must keep the same index contract: a negative index becomes a large uint, the native call rejects it, and ThrowOnError throws. It must also return a fresh, caller-owned family on each call and cache nothing, as the old comment promised. Its self handle must also verify the object is not disposed. If the base caches anything or differs here, the observable contract of the version-3 wrapper would change without anyone noticing.

The same reasoning applies to the sibling classes. DWriteFont3 loses its cached FaceNames and FontFamily along with its Dispose override, so the base DWriteFont has to free those caches in the same order. DWriteFontList2 loses its cached FontCollection and its Dispose, so DWriteFontList has to take over that ownership. DWriteFontFace6 now derives from DWriteFontFace5 but still implements IFontFace6, and DWriteFontFace7 still derives from it, so that chain needs a compile check. Any code that pattern-matched on ComObjectRef-only shapes or reached into the removed SelfHandle members needs a look too.

Tests should pin down several things. A wrapper created from an IDWriteFontCollection3 reports the same FontFamilyCount as the native object. GetFontFamily returns distinct, caller-owned families for valid indices, and it throws for an out-of-range or negative index. Members throw after disposal. TryCreate returns a DWriteFontCollection3, not the base type, for objects that support version 3, and returns null for objects that do not. TryCreateProxy yields the version-3 proxy.